UI updates driven by the vehicle link come from the background reader, and some also come from the UI thread itself. Touching controls from the wrong thread throws, and queuing work from the UI thread delays it needlessly. Updates should run on the UI thread promptly, whichever thread triggers them.

The extensions class in this file has a helper that blocks on a task by calling GetAwaiter().GetResult(), but nothing for marshalling work onto a control's thread. The new MAVLinkInterface has ReadPacket called from the main loop, and the calls that wait for a reply read packets themselves when no other thread is reading. So handlers that end up touching Forms controls can run on either a worker thread or the UI thread. I'll add a Control extension that checks InvokeRequired. If the caller is off the UI thread, it queues the action with BeginInvoke and does not wait. On the UI thread it runs the action at once.

I choose BeginInvoke over Invoke so the reader thread never blocks on the UI, which could otherwise deadlock while the UI thread waits for a reply. The edge case is ordering. On the UI thread the action runs inline, while from elsewhere it is deferred, so callers must not assume it has already run. I also add a MavLinkProtocol using here, since this file probably refers to the link types. A test should check that an action called on the UI thread runs synchronously, and that one called from another thread runs later on the UI thread.